The application layer no longer compiles. The probe value-type provider switches on probe type names that the probe-type DTO enum probably no longer defines, such as RectX, LinearProfile, Extreme, Rod, Translation, Bend, Torsion, DigitalImageCorrelation and CrackPath. It also throws ArgumentOutOfRangeException without importing the namespace that declares it. Several neighbouring files have the same kind of breakage. The provider must build again and must return the same value types for each probe kind, under the same licensing conditions, as before. Until then nothing that depends on this project can be built or shipped.

The provider maps a ProbeTypeDto to a list of value-type DTOs. None and unrecognised values throw ArgumentOutOfRangeException. One kind, currently spelled RectX, always yields an empty list. Every other kind first checks a feature licence and returns either an empty list or the value types from the matching domain probe class, such as LineProbe, ExtremeLineProbe or TorsionLineProbe. A second switch further down the file uses the same DTO enum for DIC values. The behaviour is sound. The problem is that the case labels refer to enum members that probably no longer exist.

The DTO enum appears to use the names AnchorPoint, Line, ExtremeLine, RodLine, TransLine, BendLine, TorsionLine, DicArea and CrackProbe. None stays None, and Point and Rosette seem to be spelled as before. Each old label therefore needs to become its counterpart. RectX becomes AnchorPoint, LinearProfile becomes Line, Extreme becomes ExtremeLine, Rod becomes RodLine, Translation becomes TransLine, Bend becomes BendLine, Torsion becomes TorsionLine, DigitalImageCorrelation becomes DicArea, and CrackPath becomes CrackProbe. The file also uses ArgumentOutOfRangeException but has no using for System, so I need to add that import.

I could add aliases to the enum with the old names, or bring back the old member names. That would spread duplicate values through a DTO that other layers serialise and switch on. It would also make switches ambiguous, because two labels would map to the same constant. Renaming the labels at their call sites keeps the enum as the single source of truth. I also don't want to touch the licence branches or the flag arguments passed to the domain value-type methods. That includes the negated licence flag for translation and torsion and the bending-only flag. The goal is to change the labels only, not what each branch returns.

Two spots are easy to miss. The leading comment says RectX always yields an empty list, so it must name AnchorPoint or it will mislead readers. The DicArea label appears in both switches in the file, and both have to change. Otherwise the second switch keeps the build broken even after the first one is fixed. The compiler should reject any duplicate or misspelled label, which helps me confirm the mapping is one-to-one.

The same drift shows up in other places. One mapper switches on ProbeTypeDto.Unknown and on domain ProbeType members like TorsionLine, which now seem to carry a Probe suffix. A view compares against ProbeTypeDto.NONE rather than None. Another view uses old ImageCanvasRotationDto names and a CanvasMouseButton type. Several query and handler files lack using System or the threading namespaces. I'll fix these alongside this file, but I still need to check the full build for other references to the old names.

For tests, I want a parameterised case over every ProbeTypeDto value. It should check that None throws ArgumentOutOfRangeException, that AnchorPoint returns an empty list, and that each licensed kind returns the same value types as its domain counterpart when the licence manager is stubbed to allow it. It should also check that the kind returns empty when the licence is denied. A further check should cover the DIC path in both switches. That would catch a label that compiles but points at the wrong branch.